Today the host only knows the splash scene. The main season, exhibition match and podium scenes cannot be loaded by name, so they cannot be driven or checked. Object paths also need to reach objects whose names contain spaces, such as "Skeleton Archer".

Boot currently registers only "splash" in EngineLoop.Scenes before loading it. The builders for the season map, the exhibition match and the podium now exist as MainScene.Build, ExhibitionScene.Build and PodiumScene.Build. Anything that calls EngineLoop.LoadScene with one of those names has no entry to find. I'll register them beside splash under the names "main", "exhibition" and "podium". Probably the game code switches scenes by those names, but that still needs a look. Splash stays the scene loaded at boot.

Find walks a path of names, with name[i] choosing the i-th sibling. Some of the new objects carry spaces in their names, the monster "Skeleton Archer" for one, and a path string with spaces is awkward to type. So I'll let a segment match either the exact name or the name with each space swapped for an underscore. Escaping spaces or quoting segments would mean a real parser. Keeping the exact match means names typed with their spaces still resolve. The sibling index must count only matching objects, so the extra test sits inside the same condition before index-- runs. A test should find "Skeleton_Archer" and pick the right [1] sibling, and LoadScene for each new name should build its root objects.